Escape can stay held by the overlay window after edit mode fades out on its own. When the overlay is drawn without the GPU, it also ignores the zoom, mirror and border settings chosen in the main window. Mirroring is being taken out of the shared capture frame so that only the stream is flipped, which means the overlay must now apply its own mirror setting. Both ways of drawing the overlay should look the same, and an unreadable border colour should fall back to the default border colour rather than plain white.

The chrome-alpha routine is called from the render thread. It takes a lock, computes the fade with OverlayEdit.ChromeAlpha using 5000 and 250, and when the result reaches zero it clears _editing and _moveMode and returns 0. That quietly leaves edit mode, but nothing announces it. EndEdit raises MoveModeChanged, and the window relies on that event to stop capturing Escape. A timed-out edit skips the event, so the window keeps swallowing the key. The fix is to raise MoveModeChanged on that path too, after the lock is released, the same way EndEdit does, so a handler that calls back into the controller cannot deadlock. I will invert the branch: return early while the alpha is above zero, clear the flags inside the lock, then invoke outside it and return 0f. I still need to check that this routine is not reached every frame once editing has already ended. If it is, the event would fire repeatedly.

The CPU fallback renders the NV12 frame into a byte buffer. It scales by nearest neighbour over the whole frame, rounds the corners by Coverage, and adds the chrome handles. It reads nothing from _settings about the picture. Until now mirroring happened upstream in the capture pipeline, which flipped the shared frame. That pipeline now mirrors only the encoder's copy, so the overlay has to flip the preview itself, on both render paths.

For zoom I will crop around the centre: clamp the zoom to at least 1, take the frame size divided by the zoom as the crop size (at least 1), centre the crop with cropX and cropY, and map client pixels into that crop. A zoom of 2 then shows the middle half in each direction. Mirroring flips the client column to width - 1 - x before it is scaled, so the crop stays centred. I could have mirrored the frame bytes as the pipeline used to. Flipping the index costs nothing and leaves the shared frame untouched, which is the point of the pipeline change. The sx index still passes through the existing Math.Min against frame.Width - 1. sy stays below frame.Height because cropY plus a value below cropHeight cannot reach it.

The border width is in DIPs, like the radius, so it goes through OverlayEdit.RadiusPixels with Dpi(). I want the ring to follow the rounded outline. The ring is one minus the Coverage of the same shape inset by the border on every side, with a radius of Math.Max(0, radius - border). That gives a soft inner edge for free. A width of 0 draws no ring. Yuv gets the ring weight and colour and blends the colour over the converted RGB before the handle check, so the handles still draw on top. The colour comes from GpuOverlay's ParseColor, which I make public so both paths share it. Its fallback changes from white to #F4F6FB, the default border colour. The GPU path probably already uses ParseColor, so an unreadable value there changes from white to this colour as well.

Beyond this class, the view model has to load Zoom, BorderColor, BorderWidth, MirrorOverlay, MirrorStream and Shadow from settings so the window shows the saved values.

Tests should cover the following. The chrome fade reaching zero raises MoveModeChanged once and clears move mode. Zoom 1 with no mirror and no border renders exactly as before. Mirror flips the first and last columns. Zoom 2 samples the centre region. A nonzero border paints the outermost pixels in the border colour while the centre keeps the picture. A malformed colour string yields #F4F6FB.